In the updates manager view, the private accessor for the update task manager singleton is named `IUT`. Nothing in the surrounding code explains the name, so every reader has to look up what it returns. It is used throughout the class, in event wiring, tab filtering, counts, start/stop, queueing and removal. Give that accessor a name that plainly says it is the task manager, so the code reads clearly at each call site. Behaviour must stay exactly the same. This is a readability cleanup with no functional change.

Today the class exposes `UpdateTaskManager.Instance` through a private read-only property named `IUT`. The property does nothing but return the singleton, and every interaction with the task manager goes through it. That covers subscribing to ItemStatusChanged, DownloadItemProgressChanged, DownloadItemProgressPercentageChanged, CountTasksChanged and TotalUpdatesInstalled. It also covers filtering processing items, reading CountActiveTasks and AllTasksCount, checking task status, stopping downloads, restarting failed tasks, adding to the queue and removing tasks. The name `IUT` is opaque. It looks like an interface prefix, but the type is the concrete `UpdateTaskManager` class, so it actively misleads.

The need is purely readability. At a call site like `IUT.GetTaskStatus(itemInfo.ID)`, nothing tells a maintainer which service is being asked. I want the name to carry the meaning. `TaskManager` is short, reads naturally next to the method names, and matches the role the property plays in this class.

One alternative is to delete the property and call `UpdateTaskManager.Instance` directly everywhere. That is more verbose at nearly forty call sites, and it scatters the singleton access instead of keeping one seam. A second alternative is a cached field initialised once. That would subtly change when `Instance` is evaluated, which I don't want in a rename. Keeping the property and changing only its name preserves identical semantics: each access still goes straight to `UpdateTaskManager.Instance`.

I need to check that the new name doesn't collide with anything already in scope. This includes a member or nested type called `TaskManager`, or a type of that name in an imported namespace. Inside a member body, a property named `TaskManager` would take precedence over a type with the same simple name, so that case would still compile. It would be confusing to read, though, so a quick search is worthwhile. The event handler names such as `UpdateTaskManager_CountTasksChanged` and `UpdateTaskManager_DownloadItemProgressChanged` refer to the type, not the property, and stay untouched. The same goes for the delegate types referenced as `UpdateTaskManager.ItemStatusChangedDelegate` and `UpdateTaskManager.DownloadProgressChangedDelegate`.

Every occurrence of `IUT` in the class has to be replaced. Because the property is private, nothing outside this file can depend on it, so the rename stays local. I'll rely on the compiler to flag any leftover reference. I'm leaving the existing quirks alone, such as the `GetProcessinItems` spelling on the manager itself. Changing that would reach into another file and go beyond a local rename.

There is no behaviour to test beyond what already exists. The code has to compile cleanly. A smoke run of the updates view should still reach the same task-manager paths: opening on the Processing tab when CountActiveTasks is above zero, toggling Start/Stop all, and stop/refresh on individual items. Existing tests touching this view, if any, should pass unchanged.